The store job tests cover buying supplies and the error paths around missing cash, but nothing checks that a pack's info screen lists the units the pack may give. If that screen broke, players could no longer see what a pack might contain before buying it. A test should pin this down.

StoreJobTests already starts a game, creates a player and then drives store flows: buying supplies, and the prompt for missing currency that leads to the cash store. None of these tests opens a pack's info. I want a test that opens the info for "item_pack_basic" through ngui.store.PackInfo.show on a fresh player. It should then read the unit name fields on the cards, under the layout_PackInfo(Clone) object beneath Anchor. Reading the label text through StartedGame.Text matches how the other tests inspect the UI, and it checks what the player actually sees. Checking only that the objects exist would not prove that the right units are shown.

The test should pin down that unit1 and unit2 in the first entry show the firefighter and gunfighter name keys, in that order. Those names are probably untranslated keys in the test setup, so I assert the keys themselves. The file's header comment also needs a sentence describing this new case.